Several dialog-style editor screens in EasyNote each carry identical code to bind the application's commands to their root view when resumed and to tear that binding down when paused. Because every screen keeps its own copy, a fix or change to this lifecycle has to be repeated everywhere, and the copies can drift apart. The screens should share one implementation and keep exactly the same behaviour.

Today TaggingButtonPropertiesEditorActivity extends AppCompatActivity and implements IModule. It holds its own m_moduleController and m_view fields. In OnResume it builds a ModuleController from itself and m_view.CommandBindings, sets the ApplicationViewModel from EasyNoteApp.Current, and then creates and activates the binding. In OnPause it destroys the binding and nulls the controller. EventEditorActivity, NewPanelActivity, PanelSelectorActivity and the two properties editors contain the same code word for word. The cause is plain duplication. I'll move the fields and both overrides into an abstract AppCompatActivity base. The fields become protected so each OnCreate can still assign m_view and the rest of each class compiles unchanged.

Each subclass keeps declaring IModule. The base casts this to IModule when it builds the controller, so a subclass that drops IModule would throw at resume. That cast deserves a comment. The base also depends on OnCreate setting m_view before OnResume runs, and I'll document that too. Any screen that overrides OnResume or OnPause has to call base, and that probably still needs a check. A test should confirm that commands reach the view model after resume and stop after pause.